Image loading leaks file streams in two places: when the quick preview can no longer be delivered, and when loading is cancelled after the stream is opened. Separately, images that are upscaled while a thumbnail is used for resizing skip rescaling. Streams should always be released and those upscaled images processed correctly.

When updateInvoker fails for the quick-preview SetImage call, the code only attaches exception observation to strmTask through AppState.CatchFireAndForgetTaskException and returns. If the task later completes, its stream result is never disposed, so the file handle stays open. I chain a continuation that disposes t.Result, with a null check, only on OnlyOnRanToCompletion, because reading Result on a faulted or cancelled task would throw. Later, the cancellation check returns early without disposing owningStream, which leaks the same way, so I dispose it there too, null-safe.

The resize condition currently rescales only when overallScale < 1 or the DPI differs from options. When useThumbnailForResizing is set and overallScale > 1, the thumbnail has to be scaled up, so that case joins the condition. Operator precedence makes && bind tighter than ||, so it reads as intended. Tests should check that streams are closed on cancellation and on preview failure, and that thumbnail-based upscaling produces the target size.